Award code in several places compares part IDs against a bare 5000 to mean "no part awarded". That value is a private detail of Helpers, so callers hardcode it. If it ever changes, those checks silently break. Callers should use the helper's own sentinel.

Right now ChampFight checks `awardid != 5000` in two places after calling Helpers.GetChampAward with "Fight". When the check passes, it adds the item name to completeAwards and calls MyPartsAdd. ChampConstruct, Manager and UI do the same thing with GetChampAward and GetTrashAward. Helpers already defines a NoPart constant with that same value, but it is private. Callers could not reach it, so each one copied the literal. The behaviour is correct today. The risk is that NoPart and 5000 can drift apart with nothing to catch it.

I could add a helper such as IsPart(id) instead. But making the existing constant public is the smallest change, and it keeps every comparison readable just as it is now. I'll make NoPart public and replace each literal 5000 in the award checks with Helpers.NoPart. That covers both sites in ChampFight plus ChampConstruct, Manager and UI. It is worth a quick search for any other 5000 used as a sentinel. Behaviour should not change. A test should confirm that when the award function returns NoPart, nothing is added to completeAwards or to the parts list, and that a real ID is still added.